The sketched pictures on quest notices come out upside down compared with the game's own item and creature icons. The layout is also the wrong way round: the hand-drawn tally sits at the top of the notice and the target's word sits under the picture. A notice should read like a posted bill, with the word as a heading at the top, the picture upright beneath it, and the tally of the count below. Targets whose names contain a B, such as Boar, also lose that letter, in both the runic and the plain heading. All of this should be fixed.

Sketch works in a y-down space. The picture box, the tally band with top 21.28 and bottom 76, and the word area are all laid out as if row 0 were the top of the sheet. The paper composer, Compose, respects that by writing pixels to (h - 1 - y). The trouble is that the picture is built from the game's icon textures, whose rows count up from the bottom. Those pixels go through the same flip, so every icon lands mirrored vertically on the notice. That is the upside-down picture.

Adding a second flip inside the picture code would only pile on more coordinate juggling. I would rather make Compose take the texture's own rows, writing to y * w + x, so coverage works in y-up space throughout and the icon pixels pass straight through. That one change also moves everything else Sketch lays out in fixed rows. The tally band at 21–76 now falls near the bottom of the sheet. The picture centre at round(304 * 0.48) sits a little below the middle, and the word takes the space above it. That is the order I want, so I keep those numbers and rewrite the comments to match: word above, tally under, picture sitting lower to leave room above. The composer's summary and the exclamation sheet also have to change. Exclamation was written y-down, so I mirror it. The bar runs from v 0.38 to 0.8 and narrows toward the bottom, and the dot moves to 0.24, so that sheet looks the same as before.

The missing B is a separate gap. Neither the rune table nor the plain Glyphs table has an entry for it, so "Boar" is drawn without its first letter. I am adding a B to both, drawn in the same unit box as the other characters. The rune is a stem with a zigzag. The capital is two bowls drawn as polylines. Any other letter that is still missing will probably be dropped silently in the same way, which is worth a look later.

A test should check both orientation and placement. For placement: a Boar kill notice with a runic heading should carry clearly more ink in its top fifth of rows than the same notice with no heading. For orientation: take the Hammer's icon, sum the signs of x·y for inked pixels around its centre, and compare that with the same sum on the sketched Hammer notice around the picture centre. A vertical flip reverses the sign, so the two must agree.